World migration of old prefab ids runs only for the first world loaded in a game session. If a player then loads a second world without restarting, its objects keep the old prefab ids. Every world loaded should be migrated once, and a failed pass should still be retried.

Right now the ZDOMan.Load postfix checks a static bool, _worldMigrationDone. It sets the bool only after MigrateWorldZDOs finishes without throwing, so a failed pass is retried on the next load. After one success, though, every later ZDOMan.Load in the same process returns early. Switching worlds in one session creates a new ZDOMan, so that world's ZDOs are never remapped. I could reset the bool when a world unloads, but that needs a second hook. Instead I'll store the ZDOMan instance that was migrated and compare it with ZDOMan.instance. A new world means a new instance, which gets migrated. A repeat Load on the same instance is skipped. A failure leaves the stored value alone, so the retry still happens.

One edge case is worth a look: the postfix reads ZDOMan.instance, not the instance whose Load just ran. That probably means the constructor has to set instance. The test should build a second ZDOMan holding an old-hash ZDO, save it and load it, then assert the prefab hash is the new one. It must also restore ZDOMan.instance afterwards so other tests aren't affected.